On the 請求 → 利用者請求 sheet, only printing the residents' invoices has any test coverage. The sheet also has a list button (利用者請求一覧表 to the print preview) and a CSV button. Their tests should run on last month's results for both residents, each after 請求計算. Without them, the list's per-resident amounts and total and the CSV file's contents can break unnoticed. This matters because this output is what gets billed and handed on. The CSV button opens a save dialog, so the tests must be able to answer it with a chosen file.

The existing test ResidentsInvoice_OfLastMonth_CalculatedAndPrinted sets things up for last month with Start and BulkExpand. It opens the 利用者請求 sheet through Run.DispatchPage and clicks btn請求計算, then btn印刷. The whole time, AnswerYes answers every modal dialog. The list and CSV tests need the same set-up and the same calculation. They differ only in the button pressed after 請求計算. So I will pull the body out into a shared helper that takes the button as a function of the sheet, and that returns the message-box texts. The print test then becomes a one-line assertion on that helper, followed by its existing checks.

AnswerYes looks for a Yes, OK or OK_Button button on every modal form and clicks it. The optional noTo picks No instead. It has no way to handle a save dialog. If a file dialog turns up as one of the modal forms, there is nothing to type the path into. I will add an optional saveAs to AnswerYes and pass it through the helper. When saveAs is given and the modal form holds a plain ComboBox with DropDownStyle DropDown, that box gets the path and the form's AcceptButton is clicked. The exact type check (GetType Is GetType(ComboBox)) keeps subclassed combos on other dialogs from being mistaken for the file-name box. I am inferring that the save dialog the tests hit is a Form with such a box and an AcceptButton. That still needs a check against the dialog the CSV creator really opens. If AcceptButton is not a Button, the DirectCast will throw. When saveAs is Nothing, AnswerYes behaves exactly as before.

The list test presses btn請求一覧印刷. It expects the calculation message and then "利用者請求一覧表", which is the preview's title. It checks that the preview has a single page. On that page, each resident's row should run from the name through the numbers and the insured share (19,500円 and 21,000円) to the zero other charges and the amount billed. The 総合計 row should show 40,500円. Each row is found by the index of its first cell, and the cells that follow are compared in order.

The CSV test deletes the temp file first, so an old file cannot pass the test. It then expects four message texts in order: the calculation, the save prompt, the confirmation of 2 件, and the completion message. It reads the file in code page 932 and strips the quotes.

What the CSV test should pin down is the layout I expect from 利用者請求個別CSVCreator:
- The header: 01, today, last month, 8 data rows and 2 residents.
- 10 lines in all.
- For each resident, found by number: a name row, a base-service row with service code 3013 or 3014, unit 650 or 700, 30 days and the share, and a summary row three lines down carrying the amount and today's 請求日.

The positions inside each row (Skip 3, 9, 7) are the parts of the format I most need to confirm against the creator's output.

In other code, the sheet's controller has to wire up btn請求一覧印刷 and btnCSV. It should enable them with btn印刷 after a calculation that finds residents. btnCSV also sets 請求日 to today before exporting, which is what lets the test compare against today's date.